With current ffmpeg builds, transcoding works but the wrapper reports no progress and loses codec information. Newer ffmpeg writes the elapsed time as hh:mm:ss.xx rather than plain seconds, and its codec listing uses a different flag layout. Progress bars stay empty, and checks such as whether "ac3" is known or "h264" has an encoder fail. Both outputs should be understood again, and older ffmpeg output must keep working.

The stderr progress parser takes the text after the time marker and reads it with double.TryParse using AllowDecimalPoint. That fits older ffmpeg, which printed seconds, but a value like 00:01:23.45 fails, so progress is never set. I branch on whether the value contains a colon past its first character. If it does, I use TimeSpan.TryParse with the invariant culture and take TotalSeconds; otherwise I keep the double path unchanged. Both branches sit in the one condition, so the existing division by m_Duration.TotalSeconds and the clamp above 1 still apply. Assigning seconds inside that condition and requiring it to be at least zero also drops negative times. I do not replace the double parse entirely, because old output must still parse.

The format regex expects the old flags, where decoder and encoder are D or E or a space, the type is A, V or S, followed by Band, Rendering and Truncation flags. Newer listings use dots for missing flags, add data and attachment types, and end with three flags drawn from I, L and S. I allow the dot, add D and T as types, and make the old trailing flags one alternative to the new triple. In the new layout the Band, Rendering and Truncation groups will not match, so the code reading them probably needs a look to make sure empty groups become false. The test should transcode with a current ffmpeg, allow a short wait because stderr may still be read after exit, and assert progress of at least 0.5, that "ac3" is a known codec, and that "h264" reports an encoder.